The grand prix level type is being renamed from BigRK to Rank in the LEVEL_AWARD_TYPE enum. The level ornament animation still refers to the old member, so it stops compiling. It should keep showing the grand prix icon and running its timer logic under the new name.

LevelOrnamentAnim branches on LEVEL_AWARD_TYPE in two places. The first picks the icon, where the grand prix branch sets "Icon_Dajiangsai" on both the sprite and the button. The second is the per-type logic that begins by checking ServerTimeManager's TickEnable. Both compare against LEVEL_AWARD_TYPE.BigRK. With the enum member renamed to Rank, these references no longer resolve. I only need to switch both comparisons to Rank and leave the branch bodies alone, so the icon choice and tick handling stay as they are. There is a Chinese comment above the second branch that still mentions BigRK. Leaving it is harmless, though it is a little stale.

I still need to check the rest of the project for remaining BigRK uses, including switch statements, anything that parses the enum from a string, and serialized or config data that stores the enum by name. If the numeric value of the member stayed the same, stored integers still map correctly. A test should confirm that a level of type Rank gets the Dajiangsai icon and goes into the TickEnable path.